The product identification tests don't check that only L- and H- file names have their date removed before pattern matching. A date inside the name could wrongly trigger a match, and no test would catch it. The test fixture needs to make this visible.

The test fixture creates the database from Schema.sql. It then adds one extra product, TEST_OVERLAP, whose Match pattern overlaps the 0 degree pattern for MSG1 names. That is enough to test the "Multiple match" error. It says nothing about date trimming, though: ProductIdentify probably strips the date from L- and H- names before matching, and the current fixture can't tell us whether that happens. I'll extend the same regex with an alternative, "-2099". I could add a second DataProducts row instead, but that would be more fixture for the same effect, and this product already exists only to create overlaps.

The tests should cover both sides. An H- name for MSG4 dated 2099 should still resolve to only EO_EUM_DAT_MSG_HRSEVIRI, which shows its date was removed. A plain name like "other-209901010000" should resolve to TEST_OVERLAP, which shows non-L/H names keep their date. The existing MSG1 multiple-match test still holds, since that alternative doesn't change.